The storage-access code uses misleading local and field names. A variable named storageAccount holds credentials, not an account, and the table service context field carries a "project data" name that doesn't fit the region-data source. Rename them so the names say what the values are, with no change in behaviour.

In the account initialisation method, the non-cloud branch builds a StorageCredentialsAccountAndKey from AccountName and AccountKey. It stores that in a local called storageAccount and then wraps it in a CloudStorageAccount with HTTPS enabled. The name is wrong, because the object is the credentials and the account is what gets returned. It also reads oddly next to callers such as the RegionDataValuesSource constructor, which names its own local storageAccount for the real account and then reads its Credentials. I'm renaming the local to credentials. The cloud branch, which reads from configuration, stays as it is.

In RegionDataValuesSource, the field _projectDataServiceContext is renamed to _serviceContext. Every use has to follow: the constructor, the MergeOption assignments, and each DataTable query in the read methods. Both renames are purely lexical, so the query logic and the null or catch handling stay the same. It still needs a look whether anything else refers to the old field name, for example through reflection. A build plus the existing read tests should be enough to confirm nothing changed.